Reports that never set the stock filters (stock control, stock policy, key product indicator, life cycle, purchase control) come back wrongly narrowed. Each filter seems to default to its first real stock code instead of "no filter". Unset filters should leave stock unfiltered.

These five public fields are declared with no initial value, so a new parameter object holds the enum's zero. Zero is a real stored code in every one of these types: StockControlled, NormallyStocked, Top20Percent, Active and PlaceOrder. The sibling parameter class documents that (enum)-1 means no selection and that any other value goes into the SQL as its integer. So a caller that never touches a filter probably gets a WHERE clause on code 0. For LifeCycle this is worse, because Active is treated as a range covering every value up to Discontinued.

Renumbering the enums so that zero means "none" won't work, because the values must match the stored codes. Making the fields nullable would mean reworking every -1 check. So I'll give each field an explicit NotSelected (-1) default, here and in the sibling class. Object initializers still override these defaults. Any caller that relied on the implicit zero now loses that filter, so those callers still need a check. A test should build a fresh parameter object, assert that all five fields are NotSelected, and confirm that the generated SQL has no stock-filter clauses.